The map application cannot reach the airport delay web service. The service reference code declares the completion argument types for fetching airports and flight delay feeds, but it has no contract or client, so the UI has nothing to call. I want a client that can be created from configuration. It should ask the service for the list of airports and, given an airport code, for that airport's delay feed. Both calls must be asynchronous and report results or errors through completion events. Without this the map cannot load airport markers or show delays.

This namespace already contains GetAirportsCompletedEventArgs and GetFlightDelayFeedCompletedEventArgs. Each wraps an object array and exposes a Result that calls RaiseExceptionIfNecessary and then casts results[0] to an ObservableCollection of AirportInfo or FlightDelayFeed. Nothing constructs them, though. There is no service contract and no ClientBase-derived client, so the consumer code has no way to start a call. Those types are probably left over from a partial generation of the reference.

I plan to add the two missing pieces in the same shape as the existing code. The first is an interface for the contract. Its ServiceContractAttribute uses the ConfigurationName "AirportDelayService.IAirportCodeService" so the client can find its endpoint in the client configuration. I still need to check that the endpoint's contract attribute uses exactly that string, or construction will fail at runtime. The operations use the Begin/End async pattern (AsyncPattern=true) because this client only gets asynchronous calls. I considered a plain synchronous interface, but I am not using it. That pattern suits neither a UI thread nor a Silverlight-style stack. The Action and ReplyAction values follow the tempuri.org/IAirportCodeService/ convention, and they must match what the service emits.

The second piece is AirportCodeServiceClient. It has a parameterless constructor, so it relies on a single configured endpoint for the contract. Every new AirportCodeServiceClient() call therefore resolves against configuration, and I am not adding address or binding overloads. For each operation there is an OnBegin and OnEnd delegate pair, a completion handler that builds the existing event args from InvokeAsyncCompletedEventArgs, and a public Async method that goes through base.InvokeAsync. GetFlightDelayFeedAsync packs airportCode into inValues. OnBeginGetFlightDelayFeed casts it back to string. The completion handlers check for a null event first, so a call with no subscriber finishes without raising anything. Errors and cancellation go through the event args' Error and Cancelled, and anyone who reads Result on a failed call gets the exception there.

I override CreateChannel to return a private AirportCodeServiceClientChannel derived from ChannelBase, rather than relying on the default channel creation. The nested channel maps each Begin and End method onto BeginInvoke and EndInvoke by operation name. Those names, "GetAirports" and "GetFlightDelayFeed", have to match the operation names exactly. Both End methods pass an empty object array because neither operation has out parameters. Each cast in the End methods has to match the return type that the existing event args expect. Otherwise the casts in Result will throw.

The Async methods pass null user state, so UserState on the events will always be null. Callers who issue several delay-feed requests at once cannot tell them apart by state. They would need to correlate through the returned data instead, which is worth noting for the map code. InvokeAsync probably posts completions back to the calling synchronization context, so handlers can touch UI objects. I should confirm that in the running app.

A test should show four things. First, calling GetAirportsAsync on a configured client raises GetAirportsCompleted with a non-null Result collection. Second, GetFlightDelayFeedAsync sends the given airport code and raises GetFlightDelayFeedCompleted with FlightDelayFeed items. Third, a service fault surfaces as e.Error, and reading Result then throws. Fourth, calling either method with no handler attached does not throw.